When a headset joins a session by code, the model stays hidden until the user opens and closes the menu. The headset should show the model as soon as the connection completes, so that a user who joins sees the geometry straight away without any extra steps.

Today the headset test has to click the Start button and then call SideBarUI.MenuAndCloseButtonClicked before the model appears. That shows the headset only decides what is visible when the UI state changes. The geometry is shown only while connected. When the code screen's Join switches the UI to Running before the connection finishes, nothing looks at visibility again once MultiplayerConnectionComplete sets CONNECTED. The fix is to have the connection-complete path ask HMDUIManager to recompute the active objects for the current state. That path already runs at the right moment, so reusing it is better than adding a second trigger somewhere else. It should skip the call when there is no HMDUIManager instance or when Settings.connectDirectlyToICE is set.

The test then asserts that getIceEntitiesRootObject is active in the hierarchy right after joining, with no menu clicks. Other tests are affected too. ApplicationUIState's static state now matters, so it has to be reset to Initial between tests. Telemetry's Join should set Running the way the real Join does.